When a data conflict is resolved by keeping the server's copy, the game reloads its first scene, but the old session's PlayerManager carries on. State from the replaced local data can then leak into the new session. Keeping the server's copy should leave nothing of the old session behind, just as deleting all data does.

ResolveWithRemoteData calls the callback with ConflictResolutionType.Remote so that MKUserData replaces the local data. It then loads scene 0. The PlayerManager from the old session is probably kept across scene loads, so it survives that reload. Objects it holds, such as PlayerCurrency, then keep values read from the local copy and not from the server's. The delete-all-data path handles this by going through the DeleteAllData scene, where the kept PlayerManager is destroyed. The remote path needs the same outcome.

I don't want to route through that scene, because it also wipes data and the server's copy must stay. So after the callback and before loading scene 0, I look up the PlayerManager with FindObjectOfType and destroy its GameObject. I check for null in case none exists yet. Destroy is deferred, but LoadScene also applies after the frame, so a fresh one should come up in the reloaded scene.

The test should keep the remote copy, then accept the consent panel, since the server's copy holds no consent. It should then enter Home and check that Coins shows 999. It should also check that adding 5 coins stores 1004.